The games compare the incoming mouse event type against many different spellings of the same event: MOUSE_CLICK, MOUSE_CLICKED, CLICKED, Click and MouseDown. They need one consistent set of names so every game reacts to the events the mouse event dispatcher actually sends.

In FlowersHappyGame, both DoCheck and DoFlowerClick act only when the type is EduUtils.Events.MouseEventType.MOUSE_CLICK and canClick is true. Other games test for MOUSE_CLICKED, CLICKED, Click or MouseDown. The processor that reads the pointer and dispatches to IMouseEventSystem components sends only DOWN, PRESSED, UP, CLICK, ENTER, OVER and EXIT. A handler that compares against any other name would never fire, or would not compile. The fix is to use the same names the processor sends. Adding aliases to the enum would keep the inconsistency going, so I am not doing that.

In this file I only swap MOUSE_CLICK for CLICK. The canClick gating, the Array.IndexOf lookups and the flower clip locking stay as they are. Every other game needs the same treatment: CLICK for clicks, DOWN where the code used MouseDown. A few files also drop a using for EduUtils.AnimationSystem, and I should check those still build. A test should pin down that a press and release over the same collider reaches DoCheck and DoFlowerClick as CLICK. It should also show that a release over a different target does not count as a click.